Painting the rotated "Hello world" text leaks GDI resources. Every paint creates 100 fonts and 100 brushes and never releases them, so memory climbs with each repaint. Repeated painting should leave the process's memory roughly flat, so the form can run for a long time.

The `draw` method loops 100 times and passes a fresh `new Font("serif", 32, FontStyle.Bold)` to `drawText` on each pass. `drawText` also builds a text brush from the color, calls `DrawString`, and then resets the transform. Neither the font nor the brush is ever disposed. Their native handles are only released whenever the finalizer runs, so repeated paints pile them up. I'll wrap each font in a `using` block around the `drawText` call. Inside `drawText` I'll dispose `textBrush` right after `DrawString`, since that method creates the brush and is its only user.

I'm deliberately keeping the per-iteration font instead of hoisting a single font out of the loop. The comment says each draw uses a new font and brush, and I only want to stop the leak, not change that behaviour. The same leak pattern exists elsewhere: the background `LinearGradientBrush` in the paint handler and the ellipse gradient brush need the same `using` treatment. A test should call `paintOn` many times against a bitmap and check that the working set grows by only a bounded amount. It should still check that green text pixels get drawn.